In the CDR chart viewer, the Left and Right arrow keys are supposed to step to the previous or next chart. When one of the toolbar buttons has focus, the arrows move focus between buttons instead of changing the chart. Arrow navigation should work whichever control has focus.

The form sets KeyPreview to true and handles the arrow keys in its key-down handler, calling Navigate(-1) or Navigate(+1) and marking the event handled. The comment claims this lets the form see the arrows before a focused button does. That holds for Esc, but not for the arrows. WinForms treats arrow keys as dialog navigation keys and consumes them before KeyDown is raised, so a focused button (Kapat, PNG save, print) swallows them as focus moves.

I'll override ProcessCmdKey on the form, which runs before dialog-key processing. It will call Navigate and return true for exactly Keys.Left and Keys.Right, and pass everything else to the base. Modified arrows such as Shift+Left are not equal to those values, so they keep their normal behaviour. The existing KeyDown branch can probably stay as harmless redundancy. The KeyPreview comment should say Esc goes through KeyPreview and the arrows through ProcessCmdKey. A test should focus a button, press Right, and check that the chart advances and focus stays on that button.